Several small methods in the wall presenter code assign a result to a local variable and then return it on the next line, such as `Surface` and the mesh-building returns. This adds noise without meaning. Tidy these spots to return directly, with behavior unchanged.

Right now `Surface(int i)` casts `HomeObject.Children[i]` to `WallSurface` into a local `ws` and returns it. Two mesh-building methods put `points3d.ToArray()` into `points3darray` only to pass it straight to `WallMeshBuilder.BuildMesh`. The skirting presenter does the same with `wp.PopulateSkirtingMesh(this)`. None of these locals is reused, checked or named in a way that tells the reader anything. I'll return the expression directly in each place. The `as` cast still yields null for a child that isn't a `WallSurface`, so callers see the same result.

The early `if (points3d.Count == 0) return null;` guard stays where it is, so the empty case is unchanged. I'm not extracting the two near-identical mesh tails into a shared helper. That would be a real refactor, and this is just cleanup. No new test is needed. The existing mesh and surface tests should still pass, and it would be good to confirm they cover the null-cast and empty-points paths.